Several comments in the view models name things the code does not use, such as "Awake" for the popup action and "Finished" for a backup status. Each comment should use the actual identifier, so readers can match it to the code. The using directives in these files are also out of order and should be sorted.

In the restore progress view model, the popup handler's else branch sets IsConfirmPassWordOnMobile = true before hiding _dialog. Its comments say the flag is read by "the awaiting Awake branch" and talk about "any other non-Awake action". The enum value that branch relies on is probably BnRPopupInfo.PopupAction.StartAction, so "Awake" doesn't match anything a reader can search for. I'll rename it in both comments. Behaviour stays as it is. The flag is still set before Hide, and only PopupAction.FailAction leaves the page. I'm fixing the wording only, not restructuring the branch.

This file also has SmartSwitchApp.DataTypes.Enums at the top of its usings, out of order. I'll move it into alphabetical order among the SmartSwitchApp namespaces. Sibling view models need the same cleanup, along with their own comment fixes: AllGood instead of Finished, SpbmAndCsv instead of SIM card, and similar. Since these are comment and using-order changes only, a build that compiles cleanly with behaviour unchanged is enough, and no new test is needed.